The Section class in FlexReport builds only against the XAML/UWP stack today. It depends on C1.Xaml.Document, the XAML FlexReport rendering types and Windows.Foundation. We want the same source file to also compile into the WinForms FlexReport assembly, so both platforms share one report object model and do not drift apart.

Right now the file's usings point only at C1.Xaml.Document and its Serialization namespace, at C1.Xaml.FlexReport.Rendering, and at Windows.Foundation for the geometry types. The Strings alias resolves to the XAML localization class, and the type lives in the C1.Xaml.FlexReport namespace. None of these exist in a WinForms build. I don't want to fork the file, so I'll put the platform-specific usings and the namespace declaration under a WINFORMS conditional. That matches what the sibling files (the subreport field, the simple field, the report class and others) are getting.

On the WinForms side I need C1.Win.BeldaTor and its Serialization, plus C1.Win.FlexReport.Rendering and C1.Win.Interop. Point, Size and Rect are aliased explicitly to the Interop types so that unqualified uses in the body still bind to one type and don't become ambiguous. Strings is aliased to C1.Win.FlexReport.Localization.Strings. I still need to look through the rest of the class for fully qualified C1.Xaml or Windows.UI references, since those would need their own conditionals. The real check is that both the WINFORMS and non-WINFORMS configurations compile.